In the animation event handlers for physical and magical attacks, the local variable that holds whatever occupies the attacked hex is named `cp`. The name says nothing about its purpose, and it is compared against Empty, Sage, DeathCube and Character several times in each handler, so anyone reading or changing the attack flow has to work out what it means. Rename it in both handlers so it is clear that it describes the target hex's content. Behaviour must stay exactly the same, and this is a readability cleanup only.

Both `PhysicalAttack` and `MagicalAttack` ask `GameManagerScript.CurrentGameManager.GetMatrixElementInPos` what sits at `characterBase.characterAction.Position`. They store the answer in a local `MatrixElement cp` and branch on it. Empty triggers `Miss` at the hex's transform. Sage sets `Delay` to 2 and resolves `CloseSAGE`. DeathCube sets `Delay` to 2 and finds the cube's transform. Character fetches a `CharacterBase` and checks `isSkill4Shadow`. The name `cp` is unclear: it might once have meant something like "current position", but the value is the element at the attack target, not a position. That mismatch is the whole problem.

I'm picking `targetElement` because it reflects both the type, `MatrixElement`, and the role, the thing at the attack target. It also reads naturally in the comparisons, for example `targetElement == MatrixElement.Sage`. The two handlers are near-duplicates, so a larger refactor that folds them into one helper, parameterised by the attack-kind calls, is tempting. I'm not doing it here. That would touch control flow and the differing calls such as `PhysicalAttackSAGE` versus `MagicalAttackSAGE`, and it deserves its own review. I'm also leaving the `CB` local and the order of the `Delay` assignment alone. In `PhysicalAttack` it comes after the lookup, and in `MagicalAttack` it comes before. Changing that isn't needed for clarity, and I want this change to be purely a rename.

There's one edge to keep in mind. The Empty check is a standalone `if`, separate from the `if/else if` chain that follows. Every occurrence has to be renamed consistently, including in that detached `if`, or the code won't compile. The compiler will catch any I miss, because `cp` stops existing. The variable is local to each method, so nothing outside the file depends on its name. Other files need no changes, and the animation event method names stay the same, which matters because animation clips probably reference them by string.

Testing should pin down that behaviour is identical. For each handler, an attack on an empty hex still calls `Miss` and leaves `Delay` at 0. An attack on a Sage or a DeathCube sets `Delay` to 2 and assigns `CloseSAGE` or `TargetT` respectively. An attack on a Character still goes through the shadow check. A manual pass in play mode, triggering both attack animations against each target type, is probably the practical check, since these methods are driven by animation events.